The global counter of coins handed to acceptors looks like it is called CollectedCoins, but its first letter is actually a non-Latin lookalike character. Typing the name normally fails to compile, and searching for it finds nothing, which trips up anyone working on coin logic, saving or tests. The counter should have a plain-ASCII name everywhere it is used. Existing save files must still load.

The menu resets this counter when data is deleted. It writes the value as the second number after the "box & coins" header in save.txt and reads it back from the same position on load. The field's leading "С" is not the Latin letter, so every reference only works because it was copied, never typed. I plan a plain rename to Latin CollectedCoins. The declaration on the global class has to change. So does every use: Menu, Jumper, ManholeScript, CoinForAcceptor, CoinAcceptor, CoinAcceptorMini, CanvasArena, GameInterface, and the Hud, Level, Director and Menu tests. I considered keeping the old name as a forwarding alias, but that keeps the invisible trap alive, so I am not doing it.

Save compatibility should hold. Only the integer value goes into save.txt, not the field name, and the line order stays as it is. I still need to check whether anything looks the field up by name, such as reflection or serialized data, which a compile-time rename would miss. The menu test should still pin the round trip. It sets 12, restarts and expects 12 back, and after "delete data" it expects 0 and the reset save file. The level test should keep checking the counter after each delivered coin.